Test helpers for starting a session at a later level and for solving the level in play are duplicated across test classes. Each class builds its own variant, for example PlayTests' start helper and DailyTests' and AdTests' solve helpers. They differ in small ways, such as whether they wait for the end panel, so tests drift. These helpers should be shared by every test class.

Today PlayTests owns a static `At(level, more)` that builds the prefs for a later start: play count, unlock and last level, with the bonus-words and hint tutorials marked seen. DailyTests has `SolveAll`, which only returns drag commands, so callers must add their own wait. AdTests builds its drag list from `Content.CrossPuzzle(level)` and waits 10. AnalyticsTests does the same inline. Every variant repeats the same idea, not always with the same wait, and some read words from content rather than from the level actually in play.

I'm moving `At` onto `GameSession` as a static so any test can start there. I'm also adding an instance `Solve()` that drags every word of `GameManager.Instance.SelectedLevel` and then waits 10. Reading the selected level rather than a level number means the caller doesn't pass a number, and daily levels work as well as regular ones. `Solve` returns the run output, so tests can assert on completion events. The old helpers and call sites in PlayTests, DailyTests, AdTests and AnalyticsTests need switching over. A test should check that `Solve` reaches the end panel, for example that the progression-complete event appears in its output.